Calls to the colour table in the roulette reward list item, and in other UI classes, are cluttered with explicit integer casts on the colour identifiers. Reading which colour each reward type gets means reading past that noise, and it hides whether the identifiers are typed at all. I want the colour lookups, along with similar redundant casts elsewhere in the UI code, written without the extra casts. Every reward type must still show exactly the same background, type-badge and label colours as it does today.

In `RouletteRewardListItemUI`, the switch on `RewardType` colours `sprite_Bg`, `sprite_Bg_Type` and `label_Type`. `Hit_1`, `Hit_2` and `Hit_3` use Red_B, Red_D and White_NB. `Homerun` uses Orange_A, Orange_D and Red_D. `CyclingHit` keeps a fixed `UIColor(219, 245, 134)` for the background and takes Skyblue_A and Blue_C for the other two. Every one of the table lookups is written as `ContentsColorTBL.GetColor((int)UIContentsColor.X)`. The cast adds nothing a reader needs. The same pattern shows up across other UI classes with `ContentsColorTBL.ID`, `eType`, string IDs and the like, so I'm treating this as one sweep rather than a local fix.

Dropping the cast only works if `GetColor` still binds to the same lookup. There are two ways that holds. Either the `UIContentsColor` members are already plain int constants, or `GetColor` has an overload that accepts the type directly. I still need to check `UIContentsColor` and `GetColor`'s signatures to see which. If it's a real enum with no such overload, the call won't compile. If an overload exists but maps to a different key than the int value, colours would silently shift. I'd rather confirm resolution than keep casts everywhere "just in case". I'm leaving the fixed `CyclingHit` background colour as it is, since it deliberately isn't a table colour.

For the wider sweep, I need to watch casts that actually change behaviour, such as narrowing a non-integer value before it reaches an overloaded method. Those must be judged one by one, not removed blindly. A check should pin down, for each `RewardType` case, that the three colours match the current results exactly. The project must also build cleanly with the casts gone.